The ActiveX wrapper classes in the AxObriMex namespace, including the floor and layer combo wrappers in this file, repeat the same boilerplate in every value-returning method: the control's result goes into a local variable and that variable is returned on the next line. Dozens of these wrappers are noisy and harder to review, and the style differs between files. I want the pass-through methods reduced to a plain return of the control's result. Every public signature, the null-control check, the exception thrown and the values callers receive must stay exactly the same.

Each value-returning wrapper in this file works the same way. It checks whether `this.ocx` is null. If it is, it throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching method on `ocx`, stores the result in a local named `returnValue`, and returns that local. This covers `GetCurSel`, `SetCurSel`, `AddFloor`, `InsertFloor`, `RemoveFloor`, `ActivateFloor`, `ModifyFloorData`, `GetDroppedState` and `GetActiveFloor` in the floor wrapper. In the layer wrapper it covers `GetCurSel`, `SetCurSel`, `AddLayer`, `InsertLayer`, `RemoveLayer`, `ActivateLayer`, `ModifyLayerData`, `GetDroppedState`, `GetActiveLayer` and `IsEnabled`. The local does nothing. It is never inspected, converted or logged, so it only adds two lines of ceremony to every method.

Nothing is actually broken. The need is readability and consistency. The sibling wrappers for the LDims and LType combos and the large IGA wrapper carry the same pattern under other local names (`_retval`, `retVal`). I am tidying all of them in one sweep so the family reads the same way. In this file I rewrite each body to `return this.ocx.X(...)` and leave the guard clause as it is.

I could go further and fold the repeated null check into a shared helper that takes the method name. I am not doing that here. It would change the shape of every method, put an extra frame in stack traces, and make each wrapper less obvious when read on its own. The guard is explicit and already uniform. I could also switch to expression-bodied members, but the guard statement rules that out without the helper anyway. The smallest edit, dropping the temporary, keeps the diffable surface tiny and the intent plain.

Types need a check. Most of these methods return `int`. `GetActiveLayer` returns `string` and `IsEnabled` returns `short`, and in each case the local had the same type as the declared return. Because none of the locals in this file used an explicit cast, the direct return compiles to the same thing, with no new conversion and no narrowing. Evaluation order is unchanged: the COM call still happens only after the null check. Any exception the control raises during the call still propagates as before, and negative or sentinel values, such as a "no selection" result from `GetCurSel`, pass straight through just as they did. The `void` wrappers such as `SetEnabled` and `ShowDropDown` have no local and stay untouched.

Beyond this file, the same treatment is going into the other wrapper files. In the LDims wrapper it also means dropping the `(ObriMex._DEcLDimsCmb)` casts on `ocx`, which only works if that field is already typed as the interface. That needs a look there before it is simplified. Comments that describe return semantics, such as the ones on `AddLDim` or `GetDroppedState`, should survive the edit even where their wording about casts no longer applies. I will search the project for any remaining `returnValue`/`_retval`/`retVal` pass-throughs so the sweep is complete.

A test should fix the behaviour the edit must not touch. With the control not yet created, each wrapper should throw `InvalidActiveXStateException`. With a stub or live control, each wrapper should return exactly what the underlying method returns, including negative integers for the selection getters, the string from `GetActiveLayer` and the `short` from `IsEnabled`. Arguments should also reach the control unchanged and in the same order, for example `insertPos` first in `InsertFloor` and `InsertLayer`.